Some test summaries in the Testing.Tests file open with bare labels such as "I7:" and "I8:". A reader of the tests cannot tell what these labels refer to. The summaries should simply describe what each test checks, starting with plain wording and no opaque prefixes.

Two of the XML summary comments start with an internal label. One is "I7:", on the test that finishes an exploratory test and makes a test with one failed run. The other is "I8:", on TestHostsAreAddedListedAndChanged. Nothing in these comments explains what I7 or I8 mean. The rest of each sentence already describes the behaviour well, so the labels only add noise. I will drop each prefix and capitalise the first word so the sentence still reads correctly: "The person's exploratory test…" and "Two test hosts…". The remaining wording stays as it is.

No code changes, so test behaviour is untouched and nothing needs a new test. Other test files probably carry similar labels in their summaries. I still need to check those and clean them up the same way, so the style is consistent across the suite.